Two till behaviours have no tests. The first is a sale line typed by a code that is not an existing article (for example "Z2899"): the sale should still save, with the line sold in the default tax group at its typed all-taxes-included price. The second is the blind deposit at day end. It should list every payment type flagged as counted blind, including one used that day, under its label, and accept a counted amount only when it matches the day's takings for that type. Both matter for daily cash reconciliation and should be covered so regressions surface.

The test class already opens a sales day with OuvrirJournee, builds debits through CreateDebit, AddDetail, AddModReg and Sauvegarde, and checks the database through _B.Sql. The tests just before this point cover a failed save leaving no ligvte rows. Nothing covers a free code that matches no article, and nothing covers the blind deposit built by CreateMetierRBAvengle. I add one fact for each, using only these helpers, so the tests run against the real save path and not a mocked layer.

For the free code, I use the AddDetail overload that takes a code string and TAction.PdtNormal, pay 15 in "esp2", save, and read pvtttc back from detvte for the new no_ligvte and code 'Z2899'. The check only pins that the line is stored at 15 all taxes included. It does not check the tax group row directly. If the default-group lookup fails, I expect the save to throw or the price to differ, which the test would catch. A direct assertion on the group could come later.

The blind deposit needs a payment type counted blind. I insert it into both rev_reglement and reglement with the same number from Base.No(40), code 'chqa', label "Chèque compté" and the Cheque behaviour flag. ON CONFLICT DO NOTHING keeps reruns from failing. I then set remiseaveugle to true on reglement and pay a 30 sale entirely by 'chqa'. The test pins three things. Single() means exactly one blind type is listed, so the data in Base is probably expected to hold no other blind-flagged type. The label comes through unchanged. IsCorrecte rejects 25 and accepts 30, so a wrong count is refused and the right one is accepted against the day's takings.